In the logging helper, the formatted log line sits in a local named `tmp`, which says nothing about what it holds and makes the write path harder to read. Give it a name that says it is one log entry. Output must not change in any way: same text, same file, same append behaviour.

The method builds one string from the current time and `Msg`, in the form bracketed timestamp, then message, then "\r\n\r\n". It passes that string to `File.AppendAllText` for `filename`, inside a try block with a catch for `Exception`. The only problem is the local's name. `tmp` suggests a throwaway buffer, but the value is the exact text that goes into the file. Calling it `entry` matches the comment's wording about leaving a blank line "between entries", so the code and comment agree.

This is a pure rename of a local used in exactly two places, its declaration and the append call. Nothing outside the method can see it, so no other code needs to change. I am deliberately leaving the locale-dependent `DateTime.Now` formatting and the unbounded file growth alone, even though the comments point them out. Fixing either would change behaviour, and this is not that change. No new test is needed. If a logging test already exists, it should still find the same bytes appended.